The grafcet transition controller refers to the copy type as plain `CopyService.CopyType`, and that short name no longer resolves reliably. It is probably now ambiguous with another type of the same name visible from the business controllers, so the build breaks or could pick up the wrong enum. I want every copy, cut and paste reference here to point clearly at the common-core copy service's enum, matching the other controllers and helpers getting the same treatment. Copy, cut and paste should behave exactly as they do today.

This controller's clipboard support all goes through `CopyService.CopyType`. `Copy` tries the `TransitionRung` case first, so a single selected transition copies its rung logic. Otherwise it copies the selected grafcet elements when `GrafcetElement` is allowed. `CanCopy()` returns true if either type can be copied. `CanCut(cutType)` accepts only `GrafcetElement` and then defers to `CanCopy`. `Paste` and `CanPaste` follow the same order as copy: rung content first, then elements. Every one of these writes the enum through the short name `CopyService`, which depends on a using directive and on nothing else in scope having that name.

That short name is the weak point. The sibling controller that uses an `Action` copy type, and several places that use `UserNotification.InformationLevel` and `UserNotification.QuestionResponses`, are being moved to the fully qualified `JaldeMex.Automation.SoMachineBasic.Common.CommonCore` form at the same time. That points to a shared cause. Probably another `CopyService` and `UserNotification` now exist in a namespace these business files import, and the compiler can no longer tell which is meant. I haven't confirmed the exact source of the clash; that still needs a look. Either way, the fix has to state which type is meant.

I could add a using alias at the top of each file, or rename the colliding type. Renaming reaches into code I don't own and may break other callers. An alias works, but it adds a local name that readers have to look up, and it differs from file to file. The other files are already being written with the full namespace path. Writing that path inline everywhere the enum appears is mechanical, leaves no doubt, and keeps every file consistent, so I'll do the same here. It makes the lines long, but that is acceptable.

The signatures matter as much as the call sites. `CanCopy(copyType)`, `CanCut(cutType)` and `CanPaste(pasteType)` are public and take the enum as a parameter, so their parameter types must name the same common-core enum. Otherwise the methods could end up declared against one type and called with another. The comparisons inside them, such as `copyType == ...TransitionRung` and `pasteType == ...GrafcetElement`, have to use the same qualified name. `CanCut` passes `cutType` straight into `CanCopy`, so both must agree. Any outside callers of these public overloads probably need checking to make sure they pass the common-core enum. I'm also leaving the now-redundant using directive in place unless something else depends on it; that is worth checking once the build passes.

Nothing in the logic should change. The priority order in `Copy` and `Paste` stays as it is. Cut still refuses the rung type. The checks still read the selection more than once, as the comments warn. If the common-core enum were not the one these methods previously bound to, values like `TransitionRung` and `GrafcetElement` would have different meaning. So I'll confirm that the common-core enum really defines these members and that the view methods receiving the type expect it too.

For tests, I want the behaviour pinned down, not the syntax. A single selected transition should make `Copy` take the rung path. A mixed selection with one element that can't be copied should make `CanCopy()` false. `CanCut` should return false for `TransitionRung` even when the rung could be copied. `Paste` should prefer rung replacement when `ReplaceTransitionRungContentCommandCanExecute` allows it. Above all, the project must compile without ambiguity errors.